The InstalledModuleInfo property on the dynamic feature binding looks up a Java static method named "GetInstalledModuleInfo", which is capitalized C#-style. Java method names are case-sensitive, so the lookup probably fails at runtime. The property should reach the Java getter "getInstalledModuleInfo", and the test should expect that name.

The binding's InstalledModuleInfo getter has a Register attribute naming "GetInstalledModuleInfo". It passes "GetInstalledModuleInfo.()Ljava/util/Set;" to _members.StaticMethods.InvokeObjectMethod. The other binding methods use Java-style lower camel case, for example "getLocalVersion" and "getModuleContext". That suggests the Java name is "getInstalledModuleInfo", and that this one entry picked up the C# capital by mistake. JNI method lookup is case-sensitive, so on a device this would probably fail to find the method. I'll fix both the Register attribute and the member string so they agree. Changing only one would leave the two out of sync.

The test takes the member of each Jvm call made after the first `before` calls, cuts it at the first '.', and compares the sequence with an expected list. That list currently holds "GetInstalledModuleInfo" in fourth position, after "install" and before "getModuleContext". So the test confirms the wrong name, and I'll change that entry to "getInstalledModuleInfo". The rest of the order stays the same. The test then pins the exact case the binding passes to the JVM. I should also look for any other members that use a capitalized Java name.